The record tests cover each entity's BLL round trip against MariaDB, but nothing checks the cached read path. GetModelByCache depends on the ASP.NET cache and the ModelCache setting in Web.config, so it goes untested and could silently stop caching or return wrong data. I want a test showing that a record is read once and then served from the cache, and that a missing id yields null.

Today every test in RecordTests calls RoundTrip directly in the test process, which covers Add, Exists, GetModel, Update, the list calls and so on. GetModelByCache is different. It probably reads HttpRuntime or HttpContext cache and the ModelCache app setting, and neither exists outside a web host, so calling it from a plain xunit test would not exercise the real behaviour. The new Site host runs Web.config inside an ASP.NET application domain and exposes Run, which executes a static job inside a request context. Browser.Site presumably holds a shared instance. So I route the check through Browser.Site.Run with a static method rather than a lambda, since it has to cross the domain boundary.

The job adds a Dd_Suggest filled by Fill with prefix "Suggest" and seed 1. It reads it by cache, deletes the row, then reads again. If the second read is the same object reference, the value came from the cache and not the database, because the row is gone. A lookup of -id should give null, which covers the miss path. The result is returned as a single string, "Content1|True|True", so that it marshals back simply. I also change the summary so the job range reads 1-13.